Starting the app with the short switch, for example -d=5, does not turn on the debug features the way -debugLevel=5 does. Instead it clears all three debug overrides. Both spellings should set development properties, solution-explorer debugging and extra output messages from the same bit mask, and the switches should take effect early in startup.

When either "debugLevel" or "d" is present, the code parses the value only from commandLineArgs["DebugLevel"]. The long form probably matches because the parser ignores case. With only "d", that lookup returns nothing, TryParse fails, and debugLevel stays 0, which switches off all three flags. Reading the value with commandLineArgs["DebugLevel"] ?? commandLineArgs["d"] fixes this and keeps the existing condition and bit-mask handling. If both switches are given, the long form wins. A missing or non-numeric value still gives 0.

I also want InterpretCommandLineArgs(m_CommandLineParser) to run at startup, after the ini-file monitoring is set up and before Splash.Show(), so the overrides are in place before anything reads them. I need to check that no other call site interprets the arguments a second time.

A test should call InterpretCommandLineArgs through reflection with "-debugLevel=5" and with "-d=5", each on a fresh ApplicationOverrides. For both, it should assert that ShowDevelopmentProperties and ShowExtraOutputMessages are true and DebugSolutionExplorer is false. It should then restore the original overrides.